The stage-unlock progress code in StartButton is cluttered with explicit `(float)` casts on `score` wherever it is added to the saved stage-open score. They appear when saving to PlayerPrefs, when computing the slider targets, and when checking the unlock threshold. The casts change nothing, because the other operand is already a float, but they make the arithmetic look riskier than it is and add noise to an already nested tween chain. The redundant casts should go. Saved totals, slider animations and stage-unlock behaviour for stages 2 and 3 must stay exactly as they are.

Right now, when a run ends and stage 2 is not yet open, the code reads `stage2StartButtonOpenScore` as a float from PlayerPrefs. It writes back that value plus `score` and tweens two slider values toward that sum divided by `stage2StartButtonOpenScoreBorder`. It then compares the sum against the border to decide whether to scale up `road1To2GameObject`. The stage 3 branch mirrors this with the stage 3 key, border and `road2To3GameObject`. In every one of those expressions `score` is wrapped in `(float)`.

That cast is redundant. The left operand, `stage2StartButtonOpenScore` or `stage3StartButtonOpenScore`, is a declared `float`. C# promotes an integral `score` to float implicitly before the addition, and if `score` is already a float the cast is a no-op. Either way the sum is a float. `PlayerPrefs.SetFloat` accepts it, the division by the border is float division, and the `>=` comparison works on the same value. The type of `score` is probably `int`, but the reasoning holds for float too. It would only break if `score` were a `double`, since the sum would then widen and `SetFloat` would no longer accept it. That is worth confirming where `score` is declared before I drop the casts.

I could hoist the sum into a local such as a "new total" variable and reuse it in all four places. That would reduce repetition further, but it changes the shape of the closures passed to DOTween. I want this to be a pure noise reduction with nothing to reason about. Removing the cast keeps every expression in place and only deletes the redundant conversion. The same kind of cleanup is being done in GameManager, where a `(Vector2)` cast on a `new Vector2` and an `as GameObject` on `Instantiate` of a GameObject are dropped. So this matches that effort and I leave structural refactoring for later.

For edge cases, float precision is identical because the implicit int-to-float conversion is the same operation the explicit cast performed. Large accumulated scores round exactly as before. The border division still happens in float, so slider targets above 1 when the player overshoots the border behave as they did. The threshold check still uses `>=`, so hitting the border exactly still unlocks the road. Nothing about the 0.5 s delay or the 0.8 s and 1.2 s tween durations changes.

For verification, the key thing to pin down is that behaviour is unchanged. A check should confirm that after a run, the stored stage 2 and stage 3 open-score values equal the previous total plus `score`. It should also confirm that the slider values end at that total divided by the respective border, and that the road objects scale up exactly when the total reaches or exceeds the border. A case where the total lands exactly on the border and one just below it would guard the comparison. The project should also still compile, which confirms the assumption about the type of `score`.